When a check finds the cash drawer already open, the next sale is held, but nothing then watches the drawer. Closing it never releases the hold, so sales stay blocked. A drawer that a check finds open should be watched until it shuts, and the hold lifted once it does.

Today the watch loop in DrawerWatch starts only from Opened. Take decides whether the loop continues, and only when it is called by the loop; CheckAsync never touches _watching. So if CheckAsync reads an open drawer with wait-for-close on, HoldsNextSale turns true, and only a later loop read could clear it. No loop is running, so the hold stays. The fix belongs in Take's non-loop path. When the position is Open, no loop is watching and the watch is not disposed, it sets _watching and starts WatchAsync on _stop.Token, the same way Opened does. Guarding on !_watching keeps a second loop from starting next to one that is already polling. The loop's comment about only being started by Opened also needs to name CheckAsync. Both callers return early when Reports is false, so _drawer is still non-null there.

The test should use a serial drawer whose sensor reads DSR with open-when set to LineDropped. It starts with DSR low, so the drawer reads open. After CheckAsync, HoldsNextSale must be true. Then the test raises DSR, waits on Watching with a timeout, and expects HoldsNextSale to be false.